In the car tuning script, several methods reuse a variable called colorNumber for values that are not colours at all. In the wheel method it holds the picked rim index. In the front and back suspension methods it holds the picked damper setting. In TuneBodyColor, the body mesh is stored in variables named after the Niva even when the car is the minibus or the Priora. Anyone reading or changing these methods is misled about what each value means. The names should match what the values actually hold, and the game should behave exactly as it does now.

Right now the wheel method reads an integer from PlayerPrefs, using "pickedWheelPriora" or "pickedWheel" depending on isPriora. It then builds "Rim" plus that index plus one to find the rim child on each of the four wheels. The front and back suspension methods read "pickedFrontDamp"/"pickedBackDamp", or the Priora versions, and switch on that value to pick a suspensionDistance. All three store the value in a local called colorNumber. TuneBodyColor searches the car for "Lada_2170_Priora" or "minibus" and keeps the result in niva and nivaMeshRender.

The problem is readability. colorNumber was probably copied over from a colour-picking method and never renamed. Someone reading the damper switch could fairly wonder whether colour affects suspension. The Niva name in TuneBodyColor is wrong for both cars it handles. The comments already describe these values as a stored rim index and a suspension index, so the code disagrees with its own documentation.

I'll rename each local after what it holds. In the wheel method it becomes wheelNumber. In the two suspension methods it becomes dampNumber, and each switch now tests dampNumber. In TuneBodyColor it becomes body and bodyMeshRender, with the foreach going over bodyMeshRender.materials. One option is to pull out a shared helper that reads the PlayerPrefs key with the Priora suffix, since the same if/else appears three times. That would change structure, not just names, and it is better done as a separate step. Renaming locals can't change behaviour, so this stays a pure clarity edit.

Every name is local to its method, so nothing else in the project depends on it. The PlayerPrefs keys stay the same: "pickedWheel", "pickedWheelPriora", "pickedFrontDamp" and the rest. Saved player choices therefore still load. The "Rim" + (n + 1) lookup is unchanged, and so are the suspension values in the switch cases. The search strings and the material-name check in TuneBodyColor are unchanged too. I need to make sure every use inside each method is renamed. The wheel method uses the local in four Search calls, and each suspension method uses it in both branches and in the switch. If I miss one, the build fails, which at least makes the mistake easy to spot. Since the two suspension methods each declare their own local, the same name dampNumber doesn't clash.

There are some edge cases the rename doesn't touch, and I'll leave them alone. A saved wheel index outside 0 to 4 still produces a Rim name that may not exist, and then Search probably returns null before SetActive is called. A damper index outside the switch cases still leaves suspensionDistance at 0. I'm not changing any of this, and the comments describe it accurately as it is.

For testing, behaviour before and after should be identical. A reasonable check is to set each PlayerPrefs key to each valid index, for both the Priora and the default car. Then confirm the same Rim child becomes active on all four wheels, and that the front and back wheel colliders get the same suspensionDistance as before. For TuneBodyColor, confirm the matching material on the Priora and on the minibus is still found and changed. Beyond that, a clean compile is the main check for a rename like this.